The material-out list screen has three rough edges. A keyword search that is not a date still returns every record of the user's department, because the date part of the search matches anything. Cancelling a document can re-run SQL statements left over from an earlier cancel attempt that failed. And printing the asset report crashes with an unhandled error when the report template cannot be copied, for example when the output workbook is still open. Searches should return only real matches, each cancel should run only its own statements, and a failed copy should show a message instead of crashing.

The search builds one long OR'd WHERE clause from the keyword, with each branch limited to `LogonDatas.cUserDepartment`. The last branch is `a.MT_Date like '%' + cKwDate + '%'`. When `cKwDate` is empty, probably because the keyword is not a date, that becomes `like '%%'`. It matches every row with a non-null date, so the whole department comes back whatever was typed. I keep the branch when `cKwDate` has text and otherwise put in the constant `1=0`. That keeps the OR structure, the trailing department filter and the GROUP BY exactly as they are. Dropping the branch would mean rebuilding the string around the dangling "or", which is easier to get wrong.

In the cancel handler, statements are added to `aSQL` and run through SQLExecute. The list is cleared only when the result is positive and the row is removed. If the execute fails, those statements stay in `aSQL`, and the next cancel of any row sends them again together with the new ones. That can mark the wrong document as deleted. The simplest fix is to clear `aSQL` when the cancel is confirmed, before the first statement is built. I keep the clear after a successful run and update the comment so it no longer claims the list is cleared only then. I still need to check whether other handlers in the form share `aSQL` and rely on its contents surviving this path.

For the report, `File.Copy` throws if the template is missing or `MO_Asset_p.xls` is locked, which is likely when a previous printout is still open in Excel. Nothing catches that exception. I use `Naga_OfficeLib1.Naga_File().CopyFile`, which returns a bool. On failure I show a short message and return before `gf.Open` touches the workbook. I still need to confirm what its two trailing boolean arguments mean; I assume the first is overwrite, matching the old `true`. A try/catch around `File.Copy` would also work, but using the library call keeps file handling consistent with the rest of the project.

Tests should cover these cases:
- A non-date keyword returns only rows matching number, name or department.
- A date keyword still matches on `MT_Date`.
- After a forced SQLExecute failure, a second cancel sends only its own update statements.
- Printing while `MO_Asset_p.xls` is held open shows the message and leaves the form usable.